The services grid on the main window navigates and sets itself up incorrectly. The Last and Next buttons can aim past the final row instead of landing on it, and Previous does not reliably step back one row. Loading the grid can run past the last column when it makes columns visible. After the user leaves with the Exit button, asking for the main window again does not reliably give a fresh, working window. All navigation should land exactly on the intended row, grid setup should cover every column from the eleventh onward, and reopening after Exit should work.

Every piece of "one less than" arithmetic in this form subtracts `FALSE_G` instead of 1. That covers the upper bound of the column loop (`grid_Servicios.Columns.Count - FALSE_G`), the clamp to the last row in the Next handler, the target row in `OnLastRowClicked`, and the step back in the Previous handler. `FALSE_G` is a boolean flag. The Next handler also compares against it in `(i < grid_Servicios.Rows.Count) = FALSE_G`, so it is not an offset. Whatever it converts to in arithmetic, it probably is not 1. That would explain Last and Next indexing one past the end and Previous not moving back by one. If it converts to 0, the column loop also reaches index `Count`. I'll replace each of these with a literal 1 and leave the boolean comparisons alone. Swapping in another named constant would only hide the intent again.

The Exit handler assigns `SALIDA_TECLA` to `_currentInstance` before `Me.Close()`. The name is unclear. The field is probably the cached instance behind an `Instance` accessor, which would rebuild the window only when the field is Nothing. Leaving any other value there means the next request gets the closed form back. Clearing it to Nothing before closing lets the accessor build a new window. I still need to check that the closing events don't depend on the old value.

Some edge cases already hold. `OnLastRowClicked` is guarded by `RowCount > 0`. The Previous handler clamps a negative index to 0. If the grid has fewer than eleven columns, the column loop simply doesn't run. The First button and cell-click fallback in the other partial file are being moved to row 0 alongside this. Tests should check that Last selects the final row, Next on the final row stays there, Previous on the first row stays at the first, Previous elsewhere moves up exactly one, loading the grid doesn't throw, and requesting the window after Exit returns a new, usable instance.